In the subtitles pack wizard factory, the local that holds the discount price source is named giraffeOfferPriceProviderr. It has a doubled "r" typo and is named after the offer rather than what it is. Sibling wizard factories are getting similar naming cleanups. The variable should have a clear, correctly spelled name that says it is the discount price provider. Behaviour must not change.

The method casts _subscriptionPricesProvider to IDiscountPriceProvider and keeps the result in giraffeOfferPriceProviderr. It then reads GetDiscountPrice() for giraffeOffer, and reads GetDiscount() and GetDiscountPrice() again for GiraffeOfferTextProvider. The name is misspelled and describes the offer instead of the role of the object. The mega pack factory does the same cast and is getting the same rename, from discount to discountPriceProvider. Using discountPriceProvider here as well lets both factories read alike. I am keeping giraffeOffer and discountTextProvider as they are, because they are not misspelled and renaming them would widen the change for little gain.

This is only a rename, so all three uses have to change together. The cast, its InvalidCastException risk, and the two separate GetDiscountPrice calls all stay exactly as they are. The surrounding comment already notes that the text matches the offer only if the provider returns the same value both times. I am not changing that here. Folding the two calls into one local would be a behaviour change and belongs in its own task. No new test is needed beyond the build and the existing wizard tests. If there is a test that checks the discount offer price against the discount text, it should still pass unchanged.